Power Gem hurts the Pokémon that uses it, as if it were a recoil move like Head Smash. It should behave like Ancient Power and deal its damage without costing the user any HP. Otherwise players are punished for picking an ordinary Rock attack.

Today the Power Gem entry sets var_Damage to 80 and then sets var_Recoil to var_Damage / 2, which comes to 40. Its comment even calls it a recoil move like Head Smash. A positive var_Recoil is what marks a move as hurting its user, and the new comment notes that any value above 0 costs the user a quarter of the damage it deals. So this one nonzero value is the whole bug. I'll set var_Recoil to 0 and fix the comment so it groups Power Gem with Ancient Power. I considered scaling the value down instead, but that would still make it a self-damaging move.

A test should pin down the whole set of recoil moves rather than only Power Gem. It can filter All_Attacks_MasterList for var_Recoil > 0 and compare the names against the expected moves in ordinal order. That keeps this mistake from creeping back in on any other move.